The mass gift popup promises that every friend placed on a button starts checked, but that only holds for freshly created buttons. After pressing reload, and for friend tiles already sitting in the panel when the popup opens, the friends show up unchecked or go untracked, so sending reaches nobody. Every displayed friend should start checked and receive the gift.

Today the refill code has two paths that skip the checking step. When friendButtonsList already has entries, as on reload, each button gets a new random friend and a Reset. Nothing marks it checked, and checkedFriends still holds the previous draw. When the list is empty but existingFriendsPanel already has FriendButton children, those get positioned and added. But they are Reset before SetFriendInfo, never get the CheckboxCallback hooked up, and are never added to checkedFriends. So the toggle shows unchecked and the send has no targets. The class summary says "placed on a new button", which describes the bug rather than the intent, so I'll drop "new".

For the reload path I'll clear checkedFriends first so stale friends don't linger. Then for each button I'll call CheckboxCallback(f.friendInfo, true) to record it and f.CheckboxCheck(checkedFriends) to sync the toggle. For pre-existing tiles I'll register the callback, set the info, Reset after the info is set so the reset doesn't clobber it, then record and check. I probably need to confirm that Reset doesn't uncheck after CheckboxCheck. Tests should pin that after reload the toggle is on and sending hits the gift endpoint, and that a pre-placed tile shows the friend's name, is checked, and gets sent to.